The "run frames until the scene is replaced, and report whether an ad showed before it left" loop is written twice: once as a private static helper in the Jumper tests and once inline in a Basketball test. Both copies must be kept in step by hand. I want one shared way to express this check, so that the scene tests read the same and any future fix only has to be made once.

Right now JumperTests has a static LeavesAfterAnAd(Play) helper. It first grabs Game into a local, then loops up to 100 times while that local is not null. On each pass it ORs in whether AdServices.state is AdDisplaying, then tells play to "wait 0.05". BasketballTests copies the same loop inline. The `game != null` test works because Unity's overloaded equality reports a destroyed object as null once its scene unloads. Copying the loop only invites drift. Keeping it as a static helper in one test class doesn't help the other, so it belongs on Play, which both already use.

On Play it becomes an instance method that takes the game as a UnityEngine.Object and calls its own Do. The caller passes its Game, so Play doesn't need to know each test's Game type. The parameter must stay UnityEngine.Object, not object, or the destroyed-object null check stops working and the loop would always run all 100 iterations. Both Jumper call sites and the Basketball call site switch to play.LeavesAfterAnAd(Game). The assertions that follow stay the same: the build index, Game.animalY and the score text.